When a controller action behind TokenAuthorization throws, the caller with a valid token gets 401 Unauthorized with reason "Authentication failed" instead of a server error. That hides real failures in the action as if they were auth problems and misleads clients and anyone debugging. A valid token whose action fails should yield 500 Internal Server Error.

Right now, in the token authorization attribute's filter method, the call to continuation() sits inside the same try block as the token and custom-claims checks. Its catch (Exception) turns anything thrown into an AuthenticationFailureResult with "Authentication failed". So an exception from the action, or from anything later in the pipeline, is reported as a failed authentication. I want the try/catch to cover only the validation. Once the claims check passes, the continuation runs after the try block, and its exceptions reach the normal Web API error handling. I could catch and rethrow around continuation() or filter by exception type, but moving the call out is simpler and scopes the catch to what it's for.

To test this, I'm adding a probe action, probe/jwt-throws, that has TokenAuthorization and throws InvalidOperationException. A row for it with a "valid" token expects status InternalServerError and reason phrase "Internal Server Error". The status assertion needs a third branch. The existing rows for invalid or expired tokens should still return Unauthorized.